Across several UI windows, locals that hold very different quantities are all named `num`. Depending on the window, that can be an owned count, a required count, a price or a clamped progress value. Here the rename dialog's yuanbao price is one of them. Readers have to trace each assignment to know what is being compared. Give these locals names that say what they hold, with no change in behaviour.

In the rename window, `num` holds the result of `RenameModel.NumYuanbaoToRename()` in two places. In one it is compared against `BagModel.NumOwn` for yuanbao to pick palette entry 8 or 4 for the price colour, and it is passed to `LanguageManager.GetWord(39000, ...)`. In the other it is handed to `BuyUtil.CheckBuy` before the rename proceeds. Nothing is wrong with the logic. The name just hides that this is a cost. Next to an owned count, "num" reads ambiguously, and the same pattern repeats in other windows where `num` is sometimes what the player owns and sometimes what is needed.

I'll rename it to `yuanbaoCost` in both spots and keep every expression, comparison (`>=`) and argument order identical. I'm not extracting a shared helper, because the two call sites are in different methods and the duplication is only one call. The sibling windows get the same treatment with names that fit their meaning, such as `ownNum`, `needFight` and `lackNum`, and comments that mention `num` must be updated too. Since this is purely a rename, the check is that it compiles and that affordability colouring and the CheckBuy gate behave exactly as before.